The forms under DXApp.Forms.GestionCargas have piled up unused using directives over time. They pull in unrelated DevExpress internals, Telerik, designer and native namespaces, and project namespaces that the code never touches. This clutters the files, hides the real dependencies and risks name clashes. The goal is to trim these forms to the namespaces they actually use, with behavior left unchanged.

This file's header imports far more than it needs. It brings in designer and native DevExpress namespaces such as DevExpress.XtraPrinting.Native.WebClientUIControl, DevExpress.XtraRichEdit.Model and DevExpress.CodeParser. It also brings in project namespaces such as Negocio.Modelos, Negocio.Impl, Modelos, Main.Forms.* and DXApp.Forms.Maestros, plus aliases for DependencyInjectionAppContext and Decoder. Most were probably added by IDE auto-import and never cleaned up. I will drop the ones nothing here references, along with their aliases, and keep what the form clearly relies on: CDatos, Negocio.Clases, the grid, bars and editor namespaces, and the Point and Image aliases. I won't do a broader restructuring.

The main risk is an extension method or a type that is resolved only through one of these namespaces. Namespaces like Negocio.Impl or Modelos still need a check, because if something resolves only through them, removing them breaks the build. Two alias-sensitive cases also need a look. Removing DevExpress.XtraRichEdit.API.Native or DevExpress.XtraRichEdit.Model could change how ambiguous simple names resolve, although the explicit aliases should keep those names stable. The sibling forms in this namespace get the same treatment. The proof is a clean compile with no new ambiguity errors, followed by a quick smoke test that the form opens and its grids load as before.